Requests to read or write the WiFi host port are sent with the Tool source address. Other WiFi and time settings are being moved to Service PC. The host port read and write should also identify as Service PC, so the product treats them consistently with the other service requests.

Right now AttemptToRead builds a WifiMessageHostPort with SourceAddress.Tool and control byte 0x80, sends it, and returns PortNumber from the WifiMessageHostPort reply. AttemptToWrite builds one with the same source, control byte 0x00 and the value, then waits for a WifiMessageResponse. The only problem is the source address. I am switching the WiFi handlers from Tool to Service_PC: MAC address, EAP method, protection mode, DNS mode, and the IP and string parameter messages. The date/time handler moves from Operator to Service_PC too. I don't know for certain why the device needs this. Probably it answers or accepts these settings only from the service PC address.

The fix is to pass SourceAddress.Service_PC in both constructors. Destination, control bytes, expected response types and return value all stay as they are. I could add a shared source constant, but the other handlers inline the enum, so I will inline it here too. A test should check that the outgoing read and write messages both carry Service_PC, and that reading still returns the reply's PortNumber.